In RoleFactory's reflection path that builds a role from a runtime Type, the local holding the generic method is misspelled "makedMethod". There is also a needless null-conditional on task.GetType(). Both make the code harder to read and suggest nulls that cannot occur. Clean this up without changing behaviour.

The method looks up the MakeRole overload that takes one string and closes it over roleType. It invokes that on this with the resource, casts the result to Task, and fetches the "Result" property from the task's runtime type. It awaits the task before reading Result. The local name makedMethod reads as a typo, so I'm renaming it to makeRoleMethod to say what it holds. GetType() on a non-null object never returns null, and task is already non-null because of the preceding null-coalescing throw. The ?. after task.GetType() is dead, and it hints that a null type is possible. Dropping it leaves GetProperty("Result") as the only possible null, which still throws InvalidOperationException.

Behaviour doesn't change: same lookup, same invocation, same exceptions, same await ordering. The rename is local to the method, so nothing else in the file or elsewhere refers to it. I'm not touching the exception types or the lookup strategy; that would be a separate change. Existing tests that create a role from a Type and check the awaited result should keep passing unchanged.